Players who bought the no-ads purchase still find some add-on tools locked when they open the cheese burger screen, and the regular burger screen has the same fault. Those tools should be usable right away on both screens, because the purchase is supposed to unlock them.

In CheeseBurger.Start, when PlayerPrefs "noAdsEnable" is 1, the code calls IAPManager.Instance.endAds() first. After that comes the long run of tools[i].GetComponent<Button>().interactable = false. If endAds makes some add-on buttons interactable, which the symptom suggests, those lock lines then turn them off again in the same frame. So the purchase looks like it did nothing on this screen. RegularBurger.Start has the same order and needs the same fix.

The fix is to move the noAdsEnable check to after the locks, so endAds has the last word. I could instead skip locking the tools endAds opens, but that would copy IAPManager's list into each scene and the copies would drift apart. A test: with noAdsEnable set to 1, load each burger scene and check the endAds targets are interactable. With it unset, check they stay locked. I still need to look at whether endAds touches tools that none of these lines lock.